There is no check today that the mission level's player camera actually renders its post effects. Loading mission1.level should give the camera named PlayerCamera its bloom, vignette and colour-correction post processes, in that order. Running one post-processing pass should draw the vignette and colour-correction filters. Without such a check, a level or pipeline change could silently drop these effects from the shipped game.

The existing tests load a shipped level with the Level helper, step frames until something appears, and then assert on world state, for example the circles drawn at tower positions. Nothing exercises the post-process path for the mission camera. I want a test that waits with Frames until a CameraComponent on an object named "PlayerCamera" exists. It then asserts the IPostProcess components on that object by type name and order. Order matters because it is probably the order in which they run.

For the drawing half, I make that camera world.MainCamera and note the draw count from GraphicsDevice_GetDrawCount. Then I run a single PostProcessManager pass: BeginPostProcess, an empty layer 0 through OnBeginRenderLayer and OnEndRenderLayer, EndPostProcess, then Dispose. I read back the material file name of each new draw through Material_GetFileName_private and Marshal.PtrToStringAnsi. The edge case is bloom: on a first pass it probably waits for its one-shot or its exposure texture, so I expect only the filter2 and colorcorrect draws. A comment in the test says why bloom is missing, so no one "fixes" the expectation later. No other file needs to change.